The message box form still names the language strings with the full namespace prefix, `ImageMaster.Languages.Current.Language...`, everywhere it sets a button caption or the "do not show again" checkbox text. The form already lives in the `ImageMaster` namespace, and the newer forms (main window, converter, error form) all write `Languages.Current.Language...` plainly. I want the message box to read the same way, so the codebase is consistent and easier to scan. The captions and checkbox text a user sees must not change for any button set or language.

Today the message box's button-setup switch chooses captions per `MessageBoxButtons2` value, and every lookup is written as `ImageMaster.Languages.Current.Language.<Caption>`. `MessageBoxEx_Load` does the same for `chkDoNotShow.Text`. The class is declared inside `namespace ImageMaster`, so the prefix adds nothing. The other forms use the short form throughout, and this file is the odd one out. The noise also hides what matters in the switch, which is which caption goes on which button.

The fix is to drop the `ImageMaster.` prefix and leave everything else alone. Another option would be a local variable or property holding `Languages.Current.Language`. That would shorten the lines more, but it changes the pattern the other forms follow, and it would pin the language object at one moment instead of reading `Current` each time. Dropping the prefix keeps the exact lookup and matches the rest of the project. I also keep the button order as it is. For example, `OkCancel` puts Cancel on `button1` and Ok on `button2`, and `AbortRetryIgnore` runs Ignore, Retry, Abort across `button1` to `button3`. That order is the layout, not part of this cleanup. The custom case is untouched too: its captions start empty and are filled later through `Button1Text` to `Button3Text`.

The one real risk is name resolution. Inside the class, an unqualified `Languages` binds to any member or nested type with that name before it reaches the namespace's type. So before I edit, I'll check the message box class, its partial designer half and its base chain for anything called `Languages`, and confirm there is no second `Languages` type in a namespace this file imports. The other forms in `ImageMaster` compile with the short name, so it probably resolves, but I want to confirm it for this class.

For verification, compiling is the main check, because a wrong binding would fail the build or change types. Beyond that, a test should show the box with each `MessageBoxButtons2` value and check that each visible button's text equals the matching `Languages.Current.Language` property. It should also check that the checkbox text equals `DoNotShowMessage` after load. That pins the existing mapping so this cleanup, or a later one, can't silently swap captions.